When a ship receives a new commanded course (from VTG, AIS, the editor or MTPLAYER), its actual course only picks it up the next time the ship's Update loop runs. Until then, anything that reads `cog` sees the old or default value. One visible effect is that a freshly created AIS mark shows the wrong course for the first report. The new course should become the ship's `cog` the moment it is set, so every reader sees it at once.

Right now `cog_comando` is a plain public field. At the top of Update, the script compares it with `cog_comando_anterior` and, when they differ, copies it into `cog` and records it. So writers set `cog_comando`, but `cog` lags until Update runs. Code that builds an AIS mark in the same step as the first report probably reads `cog` before that happens and shows a stale course. The comparison also runs on every frame for nothing.

I'll turn `cog_comando` into a property backed by a private `cog_comando_atual`. Its setter writes `cog` only when the incoming value differs from the stored one, and always stores the value. I'm keeping the "only on change" rule on purpose. `cog_fino` adjusts `cog` directly, and resending the same commanded course must not undo that fine adjustment. The check in Update then goes away.

A property keeps the same name, so callers that assign `cog_comando` should still compile. Anything that treats it as a field, such as passing it by ref, or Unity serialising it, needs a look. A property isn't serialised, so a value set in the inspector would be lost. The setter also doesn't run in Start, so the initial value is 0 and setting 0 doesn't touch `cog`. That matches the old behaviour, where `cog_comando_anterior` started at 0. The test should check that the new AIS mark shows "180.0º" from the very first report.